In the ActionUtil helpers, the method that attaches a held weapon sprite to a battler stores the new GameObject in a one-letter variable `w`. CreateBuffAnimObj stores its spawned animation object in a generic `obj`. These names don't say what the objects are, which makes the helpers harder to read and maintain. Give both locals descriptive names. Nothing about behaviour should change.

The weapon helper destroys any old `holdWeapon` child and then creates a new GameObject named "holdWeapon". It parents it to `user.transform`, places it at `bwc.holdPos` when `bwc` is non-null and at `Vector3.zero` otherwise, and adds a SpriteRenderer. That object is held in `w`. CreateBuffAnimObj loads a prefab from "Prefabs/BattleAnim/" or falls back to an empty GameObject. It then names the object, parents it to the battler and zeroes its local position, all through `obj`. I'll rename these to `weaponObj` and `animObj`, which match the "holdWeapon" string and the `animObjName` parameter already in use. I'm not restructuring anything, such as pulling out a shared spawn-and-parent helper. That would go beyond a readability fix.

Both variables are method locals, so no other file is affected. I only have to make sure every use inside each method is updated; in the weapon method `w` is used only in the four lines that create the object, parent it, position it and add the SpriteRenderer. The code has to compile cleanly. The object names, parenting, positions and sprite assignment must stay exactly as they are. Any existing tests that check the spawned hierarchy should pass unchanged. No new test is needed beyond confirming the build.